Switching away from the game screen forcibly turns off the tutorial and the war cry, even though one of them is what starts the game. They should be left to finish and hide themselves, so moving between screens never cuts them off.

Today, in the screen switch in DisplayManager, any screen other than Screens.Game deactivates both tutorial and war_cry outright. Only on the game screen before GameManager.isGameStarted() does it pick one of them from GameManager.show_tutorial. But these overlays are what start the game: GameManager.Update hides the war cry, and the tutorial probably closes itself. Hiding them from outside therefore probably interrupts that start sequence whenever another screen is shown in between. Keeping a separate hide path here also duplicates the job the overlays already do.

My plan is to drop the non-game branch. The only remaining case is the game screen before the game starts, where one overlay is chosen from show_tutorial. After the game starts, returning to the game screen still shows neither. If the player leaves and comes back before the start, the same choice is made again. A UI test should pin down that a skirmish with the tutorial off shows the war cry and not the tutorial, and that the game starts after a few seconds. The test setup should be checked so it begins from a known screen.